In the English interface, ticking "History" under Chrome or Chromium in the cleaner does nothing: Analyze measures nothing for it and Clean deletes nothing. The German "Verlauf" rows seem fine. English users should get their browser history measured and cleared like every other row.

The cleaner loop matches each checked row by its text and its group tag. For the "cr" and "chromium" groups it looks for "Recent History" or "Verlauf" and then calls ClearHistoryChrome or ClearHistoryChromium. The list is filled with rows titled "History" in both groups, so in English the check never matches and the row is skipped without any message. The fix is to compare against "History", the text the list actually uses, and keep "Verlauf" for German. Renaming the rows to "Recent History" would also work, but "History" is the shorter label already on screen.

Both the Chrome and Chromium branches need the same fix. The list setup is also switching "Temporary User Files" to "Temporary Internet Files", so the branches that match that text still need a look to make sure they agree. A test should tick History under "cr" and under "chromium" in English, place a History file in each profile folder, and check that Analyze reports its size without deleting it. A second test should check that Clean removes the file.